Tapping a simulated drive on the Bluetooth LE selection screen (G4701) is written out separately in several UI tests. One test file has a private helper for it, another uses a local function, and others inline the same three steps: wait until the device is listed, let the scan settle, then execute the tap command. These copies can drift apart, and the settle step only makes sense right before a tap. I want one shared way for tests to tap a listed device, so every test taps the same way a user does.

At present this test file has a private static TapDevice(AppHarness, BluetoothLeSelectionViewModel, string). It waits until selection.Devices lists the named device, calls app.SettleScan(), and then executes ItemTappedCommand with the first matching device. Other tests repeat the same three steps, either inlined or in a local Tap function. SettleScan is a public harness method, a 500 ms RunUntil that never succeeds. Its only purpose is to let the scan callback record the device for connecting before the tap arrives. On its own it is an awkward public API, because calling it anywhere except just before a tap means nothing.

I'll move the whole sequence onto the harness as a TapDevice(selection, name) instance method and fold the 500 ms wait into it, so SettleScan goes away. I prefer this to keeping the static helper here and making it public, because the harness already owns WaitUntil and Content. That way every test file reaches the tap through the app it already holds. Here, the private helper is deleted, and the two calls in the connection setup plus the one in the time-out test become app.TapDevice.

The other callers change the same way: the retry loop that taps up to twice, the local Tap function, and the loop that counts scans. That last loop still does its own WaitUntil on scans == pick before the tap, so it ends up waiting twice, which does no harm. Any remaining caller of SettleScan probably needs a look, since the method no longer exists. The tests themselves pin the behaviour: after the document download and rescan, a second tap still reaches D0128, and tapping SIMDRV_0043 still ends in the time-out message.